The controller (tuner) view stays empty and does nothing when the user refreshes it. Its grid should list the tuners from the controller service. Choosing refresh, through the menu or the workspace Update call, should reload them, just as the library view shows its files.

Today ControllerView implements IWorkspace, but nothing composes it. Its Update method is empty and its DataContext is never set, so the DataGrid has nothing to bind to. The library view is getting the same treatment. There an imported service property stores itself in DataContext, so the XAML bindings see the service directly. I'll mirror that here. I'll export the view as IWorkspace so MEF picks it up. I'll also import IControllerService through a property whose getter reads DataContext back as the interface and whose setter assigns it. That avoids a separate backing field that could drift from what the grid actually binds to.

Update then just calls Controller.Update(). That throws if the import hasn't been satisfied, or if something else has replaced DataContext. That is probably acceptable, since the view is meant to be created by MEF. The 更新MenuItem_Click handler probably ought to route through Update as well; that still needs a look. I should check that the XAML columns bind to the service's tuner collection. A test should pin down that setting Controller changes the DataContext and that Update delegates to the service.